The numeric keypad window does not come up with the client area its keys were laid out for, so keys near the edges can be cut off or missed by clicks. It also has no close box. The keypad should show all 264×192 of its key area and be closable from its title bar.

In InitializeComponent the keypad sets ClientSize to 264×192 first and then sets FormBorderStyle to FixedToolWindow. Changing the border style afterwards probably recomputes the frame while keeping the outer size, at least under Mono. That leaves the client area smaller than designed, so the bottom and right keys of softKeyPanel can be clipped. ControlBox is also set to false, which strips the title-bar close button from the tool window. I will drop that line and set ClientSize only after the border style, so the size holds whatever the frame turns out to be.

I could instead compute Size by hand or resize in OnLoad. But ordering the designer assignments is the smallest fix, and it stays readable to the designer. Tests that open the pad from a field and click some of its keys at their centres in screen coordinates pin this down. Every key must be reachable, and Enter, Esc and the soft keys must each close the pad with the right commit.